The start-up test proves only that the program stops when the whole template folder is missing, and it only ever sees the first template named. I want it to take away one shipped template, the SQL one, and check that the program names that template and stops. That way a missing template is reported by name, not just the first one checked.

Today RefusesToStartWithoutTemplates moves the entire _Template folder beside the exe to a ".aside" name. It starts the program on its own thread and asserts that the single message contains "BASE class generator (VB.NET)" and that no forms are open. With every template gone, the check that fails first wins. So the test never shows that the SQL template is checked or that its message names it. Moving the folder also hides the compiler adapters and the other templates, which other tests now read from the same place. I'd rather hide just Template_SQL.enc and expect "template for SQL server".

The folder path now comes from the shared TemplateFolder() helper instead of being built inline. I do the File.Move before the Try, so the Finally only moves the file back when it was actually moved. Unlike the old Directory.Exists guard, this fails at once if the shipped template is missing, which I want. The test still checks for exactly one message and no open forms, and the quit-message handling stays as it is.